The object-instance update code in this class is hard to read because of its local naming. Loop variables are named ParameterInstance, which is identical to their type. The tile-map offset math uses cryptic locals such as l, lsub, t and tsub. The Step parameter is read into a variable called tilt, which makes the scrolling logic look like it is about device tilt rather than a per-frame step. I want these names cleaned up so the code says what it means, and the redundant casts in the scroll calls tidied away. Runtime behaviour must not change at all.

The methods touched here walk an object's parameters, update child object instances, compute a world offset from a TileMapEngine, and scroll a map or background by the Step parameter. Functionally they work. The naming is the problem. In UpdateChildrenObjectInstances, and in the later loop with the same shape, the foreach variable is called ParameterInstance, the same as its type. C# accepts that, but readers have to work out whether ParameterInstance.Value is a static member or an instance access. Renaming it to camel-case parameterInstance settles that and matches the other locals, such as objectInstance.

In the WorldOffset computation, the four values from GetLeftPosition, GetLeftSubPosition, GetTopPosition and GetTopSubPosition are stored as l, lsub, t and tsub. The lone l is also easy to misread as the digit 1 in the expression l * tileMap.TileWidth. Calling them left, leftSub, top and topSub mirrors the getter names. The arithmetic stays the same: left times TileWidth plus leftSub, and top times TileHeight plus topSub.

The larger readability issue is in the scrolling branch. The value comes from GetParameter("Step") but is held in tilt and xTilt. The comments next to it already talk about Step.X and the step being cleared after being applied, so the code and the comments use different words for the same thing. Renaming to step and xStep makes them agree. I apply the same rename in the background branch, where the full Step vector is passed to background.Scroll. The two branches are separate blocks, so declaring step in each is still fine.

While I'm there, ScrollByPixels((int)xTilt, (int)0.0f) casts twice for no reason. xStep is already an int, and (int)0.0f is just 0, so writing ScrollByPixels(xStep, 0) is equivalent. I considered going further, for example pulling the Step read above the map/background split or merging the two near-identical parameter loops into a helper. I'm not doing either. Both would restructure control flow, and the comment about whichever reference comes first consuming the step describes ordering that I don't want to risk disturbing in a rename.

The edge cases are all behavioural invariants that must survive. A step strictly between -1 and 1 truncates to 0 and scrolls nothing. A positive step calls CheckRightCollision and scrolls by the integer amount. A negative step calls CheckLeftCollision, drops to -1 when that check returns 0, and then scrolls. Vertical scrolling stays at 0. Step is reset to Vector2.Zero afterwards, as before. I only need to make sure each renamed identifier replaces every use of the old one in its scope, so no stale tilt or ParameterInstance reference remains. Every renamed name is a local within the methods touched here, so no other file should need to change, though a quick build will confirm it.

A test should pin the behaviour the rename could break: the WorldOffset value for given tile positions, sub-positions and tile sizes; the scroll amount and collision call for steps of 0.5, 2.7 and -3 (including the -1 fallback when the left check returns 0); and that Step reads as zero after either the map or the background consumes it.